The webservice connector methods that wrap the King WebServices calls are hard to read because their names were copied from one method into the next and no longer fit. Nearly every method names its input `supplierDetails`, including the ones that handle products, feature types, EAN codes and purchase units. Every request payload is called `salesProductDetailsJSON` and every reply `salesEntryResult`, whatever the endpoint. The callers use vague names such as `w`, `WS` and `ordersFound`. Each name should describe what the value actually holds. Behaviour must stay exactly the same, so future maintenance doesn't trip over misleading names.

Each method in this connector follows one pattern. It builds a `PostmanPat` from the port, administration and password, serializes the incoming dynamic object with `JavaScriptSerializer`, posts it to a named King endpoint, and in most cases deserializes the reply to pull out a status or number. On failure it calls `customerLog` with the raw reply. The logic is sound. The names are not. `featuretypeCreate`, `vrijerubriekUpdate`, `eanUpdate`, `productCreate`, `purchaseunitCreate` and `productSupplierCreate` all take a parameter called `supplierDetails`. Every method that serializes, including the order ones, serializes into `salesProductDetailsJSON`, and every method that keeps the reply stores it in `salesEntryResult`. `orderReleaseLock` uses `request_body`, which breaks the camelCase used elsewhere.

The cause is plainly copy and paste. When someone reads `eanUpdate` and sees `supplierDetails["EanCode"]`, they will wonder whether the method is being given the wrong object. That kind of confusion costs time on every debugging session.

I'll rename each parameter after the thing it carries. That gives `featuretypeDetails`, `vrijeRubriekDetails`, `eanDetails`, `productDetails`, `purchaseunitDetails` and `productSupplierDetails`. `supplierCreate` keeps `supplierDetails`, since there the name is correct. Within every method the serialized payload becomes `requestBody` and the reply becomes `response`, so the pattern reads the same throughout. I'm deliberately not pulling the repeated serialize, post and deserialize sequence into a shared helper, even though the duplication invites it. The methods differ in subtle ways. Some return -1 by default, `productSupplierCreate` and the order methods start at 0, and `featuretypeCreate` wraps the post itself in the try block. Merging them would risk changing return values that callers compare against -1. A rename-only pass keeps the risk near zero.

Edge cases are minimal because these are local names and parameter names. The dynamic indexers such as `["RubriekOmschrijving"]` and `["EanCode"]` index the same object under a new name, so nothing shifts. The endpoint strings, console messages and `customerLog` texts must stay byte-for-byte identical. Some of those texts look wrong, such as "Error bij toevoegen 2BA product" in `productSupplierCreate`, but changing them belongs to a separate decision. Callers pass arguments positionally, so renaming parameters shouldn't break them. Any caller using named arguments would break, and that probably doesn't occur, but I'll search to confirm.

The callers get the same treatment. In the 2BA processing routine the connector instance `w` becomes `webservice`, and in `releaseLockManual` `WS` becomes `webservice` too, so the connector has a single recognisable name across files. In the polling loop `ordersFound` is misleading: the value is compared with 0 and then used directly in `WHERE OrkNummer = ...`, so it holds an order number, not a count. I'll rename it to `orderNumber` everywhere it appears in that block. I should also check the `webservices` helper that feeds it, to be sure the value really is the order number returned from the order creation path.

Since behaviour is unchanged, a test should show that outputs are identical before and after. For each connector method, feed a known dynamic object into a stubbed `PostmanPat` and assert that the endpoint name and serialized body match what they were before. Then feed canned replies and assert the same return values, including the -1 and 0 fallbacks on malformed JSON and the `customerLog` call carrying the raw reply. A clean compile of every caller also confirms that no stale reference to `w`, `WS` or `ordersFound` remains.